Dragging a test node onto a tree node whose record has no environment ID still goes into the move/copy handling, even though the target belongs to no environment. Such a drop should be skipped, so a test is never reassigned to a target that lacks an environment.

In the drag-and-drop handler, I take `sourceTag` and `targetTag` as `Record` from the two nodes' `Tag`. The guard checks that the source has an `EnvIdCol`, that `targetTag` is non-null, and that the source's `TestIdCol` is set and not `Guid.Empty`. It never checks the target's own `EnvIdCol`. A target record without an environment, probably a node that is not an environment, passes the guard and reaches the `!Copy` branch, which then works with a missing target environment. The fix is to also require `targetTag.EnvIdCol != null` right after the `targetTag != null` check. The order matters: with `&&` short-circuiting, the null check on the tag runs before its field is read.

The existing guard has other oddities. `nodeTarget` is dereferenced before its null check, `sourceTag` is checked twice, and `sourceTag?.` is redundant. I'm leaving those alone to keep the change narrow. A test should drop onto a target record with a null `EnvIdCol` and expect no move or copy. It should also confirm that a target with a valid `EnvIdCol` still takes the move/copy path.